When someone tabs into the feedback message box and starts typing, the placeholder text stays and their words get mixed into it, so the feedback sent includes the placeholder. Only a mouse click clears it today. Keyboard users should get the same empty box on their first key press. Separately, the hidden browser used to send feedback is never disposed and should be freed when the form goes away.

Today feedBackMessage_KeyPress only enables sendButton. The placeholder is cleared in feedBackMessage_MouseDown, guarded by clearTextBox so it happens once, and TextChanged is hooked only after that. A user who reaches the box with Tab never fires MouseDown, so the placeholder is never cleared. The simplest fix is to call the MouseDown handler from KeyPress with a null MouseEventArgs, which keeps one clearing path and its once-only guard. I need to confirm that the handler never reads e. KeyPress fires before the character goes into the box, so clearing first should leave only the typed character. A later click or key press does nothing extra, because clearTextBox is already false.

In the send handler, a new WebBrowser is created and navigated but never disposed. I add it to the form's components so it is disposed with the form, which stays open while the request goes out. I still need to check that components is created in this form. A test should tab in, type one character, and find only that character in the box. A second test should click, then type, and find nothing cleared twice.